The calendar helper code is hard to read and easy to get wrong. Calendar entry statuses are compared against bare numbers 0 to 3, so a reader has to remember that 1 means complete and 3 means holiday. The same numbers are repeated in the data service, the streak and chart helpers, and the two status-label methods. Some variables have names that say nothing, such as `ph` and `dt`, or names that no longer match what they hold.

I want statuses referred to by name, and clearer variable names. Stored values, labels, colours and date handling must stay exactly as they are.

Right now the calendar helper works with raw integers for entry status. When it builds a week, a new entry gets `Status = 0`. `UpdateStatusFields` and the list version next to it branch on `e.Status == 0 && e.Total > 0`, then 1, 2 and 3, to choose "Complete", "Failed" or "Holiday" and a colour. Other code does the same. The data service filters completed entries with `Status == 1` and leaves out 1 and 3 for the incomplete list. The chart helper leaves out 3 from totals and counts 1 as done. The streak helper treats 2 as the failure that ends a streak. Nothing says what these numbers mean.

The fix is a named set of status values in `SevenDaysConstants`, placed beside `FrequencyList`, which the code already casts to int. The members are Pending, Complete, Failed and Holiday. They must map exactly to 0, 1, 2 and 3, because those integers are already stored in every saved `CalendarModel` row. The columns stay as int, and every comparison casts with `(int)`. I considered changing `CalendarModel.Status` to the enum type. I decided against it because that would affect the model, the API payloads and the SQLite mapping, and this work is only about readability. Inside the SQLite `Where` lambdas the cast is a compile-time constant, so the query still compares against the same number.

The same pass covers naming. In the "last done" label and colour methods, `ph` and `dt` become `date` and `today`. In `GetMinDate`, `_start_calendar` and `_start_logentry` describe the two lists wrongly. The callers probably pass the complete and incomplete lists from the data service, so `_start_complete` and `_start_incomplete` fit better. I should check the call sites to confirm the order. `AddDays((double)i - 1)` does not need the explicit cast, because `i - 1` converts implicitly to double and gives the same value. The comment about saving only after the whole week is built names "a missing group" as an example failure. I will make it general rather than tie it to one specific cause.

Related tidy-ups go in the same sweep. In the data service, the lookup variable `calmodel` sits right next to the parameter `calModel` and differs only in case, so it becomes `existing`. The API helper's `json` holds a deserialised `KeyValueModel`, not JSON, so it becomes `keyValue`. A few temporaries that are assigned and then returned straight away can be inlined. All other status literals in the chart, streak and data-service code change to the named values in the same way.

The main risk is a typo that swaps two values, for example Failed written where Holiday was meant. Each replacement has to keep the original number exactly. The `== 0 && Total > 0` branch must stay the first check, so a pending entry with progress still shows "x / y Complete". In the date helpers, the truncation to midnight and the `>=` comparisons against `today` and `today.AddDays(-1)` / `AddDays(-3)` must not change. The "Today" case still formats the original `dateTime` with its time of day, not the truncated `date`.

Tests should fix behaviour, not structure. For each status value from 0 to 3, and for pending with a non-zero total, `UpdateStatusFields` should return the current label and colour. `GetMinDate` should return the earliest date across both lists and the start value, including when one or both lists are empty. The "last done" label should still give "Yesterday" for yesterday and a time string for today. A newly built week entry should store a status of 0.